Every confirmation in the app checks the message dialog's answer by comparing it with the bare number 0, meaning "the first button". Nothing in the code says that, so almost every call site carries a comment to explain it, and a wrong literal would quietly run a destructive action or skip a wanted one. The dialog's result should say by name which button was chosen. Separately, two comments in the boost window wrongly claim that `&&` binds inside the `is` pattern. That misleads anyone who reads the force-close and reopen filters. Those comments should describe what the filters really do.

Today `MessageDialog.Show` hands back a number, and each caller decides what it means. The boost window compares with `== 0` to go ahead with the polite close and the forced close, and with `!= 0` to bail out of reopening. The views for FPS history, maintenance, reports, overlay permissions, Game Mode, the system page and the share card do the same. Some even spell out in comments that "0 is the first button" and that anything else, closing the dialog included, means no. The meaning lives in those comments and not in the type.

I want the result to carry its meaning in the type, so I'm giving it a named result, `DialogChoice`, with `Primary` for the first button. Every call site then becomes `== DialogChoice.Primary` or `!= DialogChoice.Primary`. The other option the code suggests is a shared constant such as a static `PrimaryIndex = 0`. That still leaves the return type as int, and nothing stops a caller from writing a raw 1 or 0 again. With an enum, the compiler flags a missed comparison against a nonzero literal, but a bare 0 still converts implicitly to any enum and compiles. The conversion must stay faithful: each site that went ahead on 0 goes ahead on Primary, and each site that aborted on anything but 0 aborts on anything but Primary. Cancel, the secondary button and closing the window all have to land on some value other than Primary. I still need to check how the dialog maps its close and Cancel paths into the new type. Comments that mention "0" or "index 0" get reworded to say Primary.

The boost window comments are a separate fix. They say `&&` binds tighter than `or` inside the pattern, so `CanForce` and `Path != null` would only apply to the last alternative. That's wrong. `&&` isn't a pattern combinator. The `is` pattern ends at the last `or` alternative, and `&&` joins the whole pattern test with the second condition. So `resisting` holds NotClosed, Partial and NoWindow outcomes only when `o.App.CanForce` is true. `reopenable` holds Closed and ForceClosed outcomes only when `o.App.Path` is non-null. The code already does the right thing. I'll just rewrite the comments to say so and leave the expressions alone.

Beyond the dialog itself, the share card refers to the type fully qualified as `Lorvavo.Windows.DialogChoice`, because it sits outside that namespace. Any caller that stored the result in a local, like `confirm` in maintenance or `choice` on the system page, picks up the new type through `var`. I'll probably search for any other callers that still compare the result with a literal.

A test should pin down that the first button yields Primary, and that the secondary button, Cancel and closing the window never do. That makes every "abort unless Primary" site abort in those cases. For the boost filters, a test should confirm that a NotClosed or Partial app without `CanForce` stays out of the force list, and that a Closed app with a null path is not counted as reopenable.